The table definition classes for the upgrade checks are cluttered with explicit short casts on every small integer literal: column ids, type codes, index ids, flags, key field counts and table counts. For example, the INFOPROC definition writes `(short) 1` where a plain `1` would do. The casts hide the actual schema values, make the definitions harder to compare across check versions, and get copied into each new table. I want these definitions cleaned up so the literals read plainly, with every table's column, index and table values staying exactly the same.

Today the INFOPROC definition builds seven stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Every short-typed member gets a literal wrapped in `(short)`. That covers siColId 1 through 7, siType values of 1, 2 and 12, siIdxId, siPrimary, siUnique, siFldsInKey, the single-element siColIdxId array, siNumCol 7, siNumIdx 1 and siPrimaryIdx 0. The long members already use the L suffix, as in lPrec = 10L, lBegPos = 0L and lRecSize = 629L. The casts add nothing. They only make the column and index layout harder to read.

The casts are redundant because C# implicitly converts an int constant expression to short when the value fits in range. That applies to plain member assignments, to object initializers, and to elements of an array initializer such as `new short[1]{ 1 }`. Every value here is a small non-negative constant, so dropping the cast leaves the compiled values identical. siColId 1 to 7 stays 1 to 7, siNumCol stays 7, and siPrimaryIdx stays 0. The comments about column ids staying 1 to 7 in list order, lKeyLen being 10, and lRecSize being 627 plus 2 all remain true as written.

I am keeping the scope to removing the short casts in this file and leaving the L suffixes on the long members alone. The suffix is not a cast, it is short, and it does not hurt readability the way the parenthesised casts do. Dropping the suffixes as well would widen the edit without real benefit. The sibling definitions for dbCheck710 and dbCheck713 get the same treatment. Their `(short)` and `(Int16)` casts go, and where `(long)` casts appear those go too. So the different check versions end up with a consistent style for these literals.

The one edge case is the constant-conversion rule itself. It only covers constants that fit in the range of short. If any of these members were assigned from a non-constant int expression, or from a literal outside that range, removing the cast would break the build. Every site in this file is a bare small literal, so none of that applies here. The largest type code in the sibling files that I am aware of is 113, which is still well within range. I should also avoid touching any place where an int variable feeds a short member, if one exists in the files not yet reviewed. Those places still need their casts, so I will check each one rather than search and replace blindly.

Beyond this file, the same cleanup probably belongs in the remaining table definition classes under the other dbCheck namespaces, so the style does not split by file. Nothing outside these initializers should need to change, because the member types and values of stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl are untouched.

A check worth keeping, or adding if none exists, should pin down the values rather than the syntax. For INFOPROC, siNumCol should equal the column list count of 7, and siColId should run 1 to 7 in list order. siNumIdx should equal the index count of 1, with siPrimaryIdx 0 pointing at INFOPROC_PRIMARY. siFldsInKey should be 1, lKeyLen should be 10, and siColIdxId should contain just 1. lRecSize should be 629, the last column's lEndPos of 627 plus 2. If those hold before and after the edit, the cleanup has not changed behaviour.